The section comments in the flag registration list each quest by day ("Quest Day 0", "Quest Day 1", "Quests Day 2"). The rest of the code and the flag groups call the quests by name: IC_Q0_Recruitment, IC_Q1_TwoHearts, IC_Q2_AnotherLeash. Someone reading the comment has to map a day number to a quest, and the numbers may not match how people now think about the content. Each comment should name the quest it heads: Let Me Dream, Two Hearts and Another Leash. Registration itself stays exactly as it is.

This block calls Create for each flag, with a key, a group, a name and a description. Three comments split the list into sections: "Quest Day 0", "Quest Day 1" and "Quests Day 2". The groups inside those sections already name the quests, and TwoHeartsPlaces.Register sits in the second one. So the comments are the only place still using day numbers. "Quests Day 2" is also plural while the other two are singular, which suggests they were written at different times.

I'll replace each comment with the quest's own title: "Let Me Dream" for Q0, "Two Hearts" for Q1, "Another Leash" for Q2. I'm leaving the Q0/Q1/Q2 constant prefixes and the group strings alone. Renaming those would change saved flag keys or group names, and that is not what this is about. The books group, IC_Books, is interleaved in these sections, and I'll leave it where it is. The Q0 title "Let Me Dream" does not match its group name, IC_Q0_Recruitment. That's fine, because the comment is meant to carry the player-facing title and the group string is not.

This goes with some readability renames elsewhere: a Zephyrien selector count, the camp loop variable, and a text-filling node in DialogueKit. They all aim to use names that say what things are. Nothing changes at runtime, so no new test is needed. The existing checks only need to keep passing, confirming that every flag still registers with the same key, group and name.